A document loaded from JSON where a type definition has only a uuid (no kind) does not survive being saved and reloaded: the reloaded document should still list that type. Round-trips of such scanned documents need to keep every referenced type.

Today the type-definition writer always emits the uuid, a comma, and then a "kind" field from type.Kind.ToString(), followed by the rest of the body. A definition that came in through the uuid-only scan path has Kind left at its default value. The writer still gives it a full kind and body, so it no longer matches the uuid-only shape that DeserializeTypeDefinitionScan reads. That is probably why the reloaded document loses the type. The fix is to return right after the uuid when type.Kind equals default, so the output keeps the same shape the reader accepts.

I could instead make the reader cope with a default kind, but writing what the scan path reads keeps the format symmetric. One edge case: the comma after the uuid is appended before the early return, so I still need to check that the closing brace and the parser handle that trailing comma. The test should load a document whose only type definition is s_enum by uuid, serialize it with ToJson, reload it, and assert that Types still contains s_enum.